Computing the next future sync time for an Active Directory schedule can hang forever. This happens when the schedule fails to move the time forward. The local-time and UTC versions should both always return, giving the latest time the schedule can reach even if it stays in the past, instead of spinning.

Both the local-time and UTC variants start from a candidate time. While it is earlier than DateTime.Now or DateTime.UtcNow, they keep replacing it with GetDateTimeOfNextSync(candidate, schedule). The loop relies on that call always giving a strictly later time. If the schedule is degenerate, for example an interval of zero or a result that stays the same or goes backwards, the candidate never passes the current time and the thread spins forever. I'd rather not trust every schedule shape to be well-formed, so the loop itself has to guard against that.

I'll compute the next value into a local first. If it is not strictly greater than the current candidate, I break and return what I have. This stops as soon as progress halts, with no need for an arbitrary iteration cap or a deeper look at GetDateTimeOfNextSync. The cost is that a stuck schedule returns a time in the past, and callers probably need a look to handle that. Tests should pin down that a schedule with no forward progress returns promptly in both variants, and that normal schedules still produce a time not earlier than now.